Labels are global to a module, so two subs that each use a label with the same name, such as "finish", clash. A Goto or ErrorLabel in one sub can jump into another sub's code, and the program goes wrong. Each label should belong only to the sub it is written in, so that common names like "finish" or "done" can be reused freely. Separately, the message-box icon constants cMsgboxHand and cMsgboxExclamation should reliably give 16 and 48, as scripts expect.

Right now, when the builder sees a "name:" line, it stores it in CRunner.htLabels under CRunner.FixModuleNames(name, m.name). Goto (keyword 26) and ErrorLabel (keyword 100) resolve their targets the same way. The key holds only the module and the label name, so a second "finish:" in another sub overwrites the first, and every jump lands at the last one defined. A Goto in sub A, or an ErrorLabel in sub C, can end up inside sub D. The builder already reads the sub name from token 1 of the Sub line, where it looks up pars and sets inGlobals. I will keep that name in a new field, sub, and put it in front of the label as sub + "." + label at all three places: the definition and the two jump forms. I could give each sub its own table instead, but that would change how the runtime looks labels up. A prefixed key keeps the single table and the existing Place handling.

The prefix has to match exactly between where a label is defined and where it is jumped to. Both are built while the same sub is being compiled, so they agree as long as sub is set before any body lines are read. The icon constants are built from MessageBoxIcon values turned into strings with ToString. Hand, Exclamation and Asterisk share their numbers with other enum names, so ToString may return the other name, and then "cmsgboxhand" is never registered. I will list the names as strings and take each number with Enum.Parse.

The tests should check that four subs, A to D, each using their own "finish", give "A,B,C,D". This covers a forward Goto that skips a line, a Goto to the very next line, and ErrorLabel after a CallSub to a missing sub. They should also check that App_Start with ErrorLabel(done) still runs normally. The same test checks unary minus after "&", including -a * 2, and whether the expression code needs changes for that still needs a look. Finally, the tests should check cMsgboxHand and cMsgboxExclamation giving "16,48".